Passwordless (FIDO) login falls over when the server sends back something that is not JSON, such as an empty reply or a gateway's HTML error page. The user should instead get the usual connection error, with the loading view gone, and stay on the login page so they can try again.

The passwordless path runs JObject.Parse directly on the replies, first for the check-user call and later for the authorize-device result. An empty string or an HTML error page makes it throw JsonReaderException. These handlers are async void and nothing catches the exception, so the user gets no alert and is left stuck. A broad try/catch around the whole handler would also swallow real bugs. I prefer to catch only the parse failure and turn the bad reply into the same failed-request shape the server would send, with status 1000 and fail_msg_connection_exception. Then the existing display code shows it and hides the loading view. The check-user reply is read through "code" rather than success/status, so its fallback has to carry code 1000, which shows as "1000 - message".

The test signs in and registers, logs out, and types the staff number. It then breaks each endpoint in turn: the GUID-named one (probably the check-user call) returns an HTML 504 page, and mdev_authdevice returns an empty body. After each, it taps the FIDO login button and expects a new alert reading "1000 - " plus the connection text. It also checks that the loading view is hidden and that the screen is still LoginPage. Server.Broken is cleared in a finally block so that one failure does not leak into the next iteration or into other tests.